When stone counts change, the gain or loss popups show the wrong item. Each numeric key in the stone data is meant to index the stone-equipment entries in ValueItemType, but today it resolves elsewhere. The popups need to show the actual stone that changed.

In this handler I compare the new stone data against the previous snapshot from `lLast.SaftGet(key)`. For each key I compute `deltaNum` and build the display item by adding the parsed key to a base member of `ValueItemType`. That base is currently `SublimateStoneValue`. The keys probably come from the server as offsets into the stone-equipment range, so anchoring at `SublimateStoneValue` lands on the wrong enum members. `UIConst.GetDisplayInfo` then gets the wrong name and the popup shows the wrong item. Rebasing the sum on `StoneEquipN` fixes that, and I update the comment so it names the same base.

`int.Parse` still throws on a non-numeric key, as before. I should check that `StoneEquipN` plus the highest key the server sends stays inside the intended block. Other places that map these same keys to items may also assume the old base and need a look. A test should check that key "0" and key "2" resolve to `StoneEquipN` and `StoneEquipN + 2`, and that the delta sign still picks the right branch.